The enterprise report form that lists cadastral land ("terr") import runs calls the import-summary lookup unqualified, as if it were still a global helper. Now that the shared helpers are being grouped under their owning classes, that call no longer resolves. The form must build again, and its filter grid must still list each run with the same description.

RiempiCombo fills grdFiltroFlussoTerreni by calling RicercaRiepilogoFlussi with a column list. The list is IDImport plus a Descrizione built with DB.Concat and DB.IIf: the extraction type, then "del" with DataElaborazione or "al" with DataSelezione, then the record count. It sorts on DataElaborazione and filters on "terr". The DB.* helpers are already qualified, but the lookup itself is a bare name. It probably lived in a module that made it visible everywhere, and now belongs to Catasto. The companion forms are getting the same treatment, such as the "fabb" combo in frmEnterpriseReport26, which becomes Catasto.RicercaRiepilogoFlussi.

I only add the class prefix to the call. I leave the arguments exactly as they are and avoid any Imports or alias workaround, so that this form matches the others. Nothing else in the method changes. IDImport stays hidden, because the filter still reads it, and Descrizione keeps its width of 145. I still need to check that Catasto exposes the function as Shared with the same signature. A test should open the form and confirm the grid shows one row per land import run, with identical descriptions and a hidden IDImport column.